The exit node's server description no longer lines up with the updated server connection info and protocol set. It sends its credentials under a protocol value that is too broad and passes the exit-node flag under a stale argument name. Exit nodes should again build and be recognised as exit nodes with the right credentials.

Right now the ExitNode constructor builds a ServerConnectRelatedInfo from its id, name, IP and public key. It passes one VpnCredentials entry under VpnProtocol.ValsaLia, holding private_key set to "exitKey" and public_key set to _publicKey. It then passes true through the named argument has_featured_groups, followed by forceLocalAccessThroughExitNode and meshnetOsType by position. That name reads as if this node were a server with featured groups, not an exit node. The constructor's parameter is probably now called isExitNode, and a named argument binds by name, so the old name breaks the build. The protocol enum probably now tells transports apart, so the plain ValsaLia value no longer picks a specific one.

I'll keep the named argument and use isExitNode rather than switching to a bare positional true, because the name documents what the flag means. For the protocol I'll use the UDP variant. I still need to check that the meshnet exit-node path expects UDP. The credential keys and the two trailing arguments stay as they are. The same sweep also touches other files: the connection-step event type is renamed and the EnsureContentReturned helpers become extension methods. A test should construct an ExitNode and assert that its description reports an exit node and carries credentials under the UDP protocol with the node's public key.